In the spreadsheet view, tables offer no direct mouse handling. Today the table layer only draws a dashed frame while a table is being resized, and it ignores the mouse completely. Users cannot press a table's top or left edge to select its columns or rows and then drag that selection to move them inside the table. They also cannot drag a corner handle to resize the table. This is wanted so tables can be edited directly, the way Excel allows.

Right now TableLayer sets IsHitTestVisible to false. Its Clear, Draw and Refresh only invalidate visuals, and Refresh also invalidates measure, so the layer is just a canvas for the resize frame. Nothing sits over a table to take presses. TableControl already exists, but it is built from a Table only, and nothing places it in the view. I'll make the layer hit-testable and have it host one TableControl per table. On Draw it clears its children and adds a TableControl for each table in Worksheet.Tables, passing the Viewport. Clear also empties the children. Refresh calls base.Refresh() instead of only invalidating measure.

ArrangeOverride places each control. It converts the table's model range to a view reference with LayoutData.ConvertModelReferenceToViewReference and takes Viewport.GetRangeBounds. When the conversion fails or the bounds are empty, as for a table out of sight, the control is arranged to an empty rect so it takes no input. Because the controls cover whole tables, TableControl must hit-test only its edges and the corner handle, or the cells would stop being clickable. The drag consumer has to check SelectedTableControl so a drag of an edge selection moves table rows or columns. Tests should check these cases. A press on the top edge selects table columns, and one on the left edge selects table rows. A press on an inner cell still selects cells. A scrolled-off table takes no clicks. Finally, a handle drag followed by release resizes the table in a way that can be undone.